Spanning a label across cells misbehaves in two ways. If the covered cell has its own font, the spanned element can end up with a font that is no longer usable once the covered cell is re-read. If the span is clamped to a single cell, for example at the last column, that cell gets flagged as the span's end and loses its control. Rebuilding the controls also leaks every old control and its font. Spanned elements should keep a working font, single-cell spans should behave like ordinary cells, and rebuilds should release old controls.

The span routine takes the first cell's style and walks right while j < FirstCellCol + ColSpan and j < ColCount, copying label type, border, font and colours onto each covered cell. The font is assigned by reference, so the first and covered cells share one Font object. ImportFromXml on the covered cell may dispose that cell's font, and with a shared reference that also disposes the first cell's font. I will give each covered cell a Clone of the font rather than switching to a by-value comparison or a shared font cache. Each cell then owns its own Font, and the existing Equals check still skips the copy when the fonts already match.

SpannedCell starts as the first cell so the closing flags always land on a real cell. When the loop never runs, it is still FirstCellStyle, and clearing InnerSpanCell and setting LastSpanCell marks the first cell as the span's end. That cell should keep its control, so I will set those flags only when SpannedCell is a different cell from FirstCellStyle.

On rebuild, Controls.Clear only detaches the controls and disposes nothing. Before it runs I will dispose each remaining control, then the font it was given. Disposing a control removes it from Controls, so looping while Count > 0 and reading index 0 ends. I still need to confirm that each control's font is its own copy and not a cell's live font, or this would dispose a font still in use. The test should give both the first and the covered cell distinct fonts, span them, build the controls, and check that the element's font still works.